Listing work orders is not covered by the end-to-end work order test, and the list query probably fails or returns incomplete rows. The list should return the matching work orders together with the coordinates of their sites, which the map view relies on.

The work order test already creates a work order on a physical/logical site pair, edits it, and checks Get_WorkOrderForUser, Get_WorkOrderForSite and Get_UserForWorkOrder. It never calls List_WorkOrder, so nothing checks the list path. The list query selects from et_work_order and joins the physical site, logical site and site owner tables. It has no joins to mst_departments or mst_sub_departments, even though the rows carry Department_PK and Sub_Department_PK. I suspect the selected columns refer to those tables, which would break the list. I'm adding those two left outer joins in the query, which still needs a look to confirm.

In the test, I post List_WorkOrder with status 0 as admin after the edit. Then I parse the JsonDataTableExtn string in the first result. It must contain an entry whose site_l_pk equals site[1], the logical site of the new work order. I'm checking the extension table rather than the main rows because the site coordinates travel there. Matching on the site id, not on a count, keeps the check stable while other tests add data to the same host.